Two things go wrong in the SMS window. When a reminder is opened from Outlook with an appointment GUID argument, the sent message carries no GUID, so the gateway cannot replace the reminder sent earlier for the same appointment. Also, a number typed into the To box and then followed by a click on the address book button is lost, because the chosen contacts replace it. The GUID should reach the gateway, and typed numbers should survive alongside the picked people and mailing-list members.

In the send handler, the code refreshes the receiver list from tbTo and attaches it to the message, but it never sets a GUID. The gateway's outbox line therefore has an empty field where the GUID belongs, which is what the current send test expects. The fix is to copy the GUID from the program arguments onto the message before SendSMS. I will change that test to open the window with "guid=r1" and expect r1 in that field, so a missing or misplaced GUID fails it.

The address book handler adds the chosen entries to _rl without first reading tbTo. A toolbar click does not move focus out of the box, so anything read on leaving never runs, and text typed since the last read is overwritten. I could try to catch the text on a focus or change event, but the toolbar case is exactly the one where focus stays put. The reliable way is to call _rl.UpdateReceivers(tbTo.Text) at the top of the handler, before either the Outlook or the plain address book branch. The new test probably goes through the non-Outlook path, and that still needs a check.

The new test writes an address book in which the list *Team comes before its members Anna Berg and Bernd Roth. That checks that members are found even when they are defined later in the file. The test types "0171 5555555", picks Carla, the Team list and Dora in the picker, and expects the typed number first in normalized form. It then expects the picked people in pick order, with the list expanded in place to Anna and Bernd before Dora. Bernd appears only once, through the list, because row 3 is not picked.